The HP bar update in FightTeamPKInfoLogic casts both operands to float when computing fillAmount for the two team blood bars. That is noisier than it needs to be. The code should be tidied with no change in how the bars or percentages display.

Today both blocks compute fillAmount as (float)cur divided by (float)max, once for our side and once for the opponent. Both are guarded by max greater than 0 and cur at least 0. The counts are probably integer fields. In C#, dividing an integer by a float already promotes the numerator, so only the denominator cast is needed to avoid integer division. I'll drop the numerator casts in both places and keep the (float) on maxMyBloodNum and maxDFBloodNum, since that cast is what keeps the division fractional.

The guards and the percentage text formatting stay as they are, so the displayed output should not change. The one thing to confirm is the declared type of the blood counters. If either is a double or decimal, removing the cast would change the arithmetic type. A quick check should pin down that fillAmount is unchanged for values such as 57 of 100, 0 of max, and max of max.